The tag-refresh code in the main window view model loads the tag IDs found on visible images into a list and then copies that list into a separate set. Having two variables for one value is redundant and clutters the method. The goal is a single collection, used for the membership check, with the same filtering result as today.

Right now the method queries `_db.ImageAssetTags` for the distinct tag IDs on the visible images and materializes them with `ToListAsync` into `tagIdsOnVisibleImages`. Then it builds `tagIdsOnVisibleImagesSet` from that list. Only the set is used afterwards: the loop over `AllTags` checks membership in it before adding a tag to `AvailableTags`. The list has no other use in these lines, so carrying both names is noise.

I'll wrap the awaited query in parentheses and call `ToHashSet` on the result directly, keeping the name `tagIdsOnVisibleImages` for the set. The loop then checks that variable. Putting the hashing on the awaited list, rather than reaching for an async set helper, keeps the query itself unchanged. `Distinct` still runs in the database. Filtering stays the same, since a tag is listed only if it appears on a visible image and is in neither `IncludeTags` nor `ExcludeTags`.